In the detail view, Note3 is placed using Note1's height instead of Note2's. When Note2 wraps to a different number of lines than Note1, Note3 overlaps Note2 or leaves a wrong gap. Note3 should always sit 15 below the end of Note2.

The layout stacks the notes vertically. Each note is meant to start 15 below the end of the one before it: position.Y advances by height + 15. After Note2 is positioned, nothing updates `height`. It still holds the value measured for Note1, and the comment even says the step to Note3 reuses Note1's height. So Note3's offset is only right when Note1 and Note2 happen to be the same height. When Note2 wraps to more lines, Note3 draws over it.

The fix is to measure Note2 with dep.GetHeight2(note2, areaWidth) before it is placed and store the result in `height`, the same way Note3 gets height3. I'll reuse `height` rather than add a note2-specific variable. That keeps the advance to Note3 unchanged, and the comment then needs updating to say Note2. Something should check whether code after Note3 relies on `height` still holding Note1's value; probably it uses height3. A test should pin down that Note3's Y equals Note2's Y plus Note2's measured height plus 15, using a Note2 that wraps differently from Note1.